Removing a patient, technician or practice in the lab administration has no test to confirm that the stored row actually goes away. A removed practice should also not leave its patients behind in the database. I want coverage showing that each removal updates the in-memory lists and the database, so regressions in deletion are caught without having to click through the WPF dialogs.

The existing tests in this class already build a lab through the model and read it back through DAOFactory. For example, the technician-name test checks that a technician is stored and found by name. Removal has no coverage at all. The controllers' Remove* methods ask for confirmation through WPF message boxes first, so they can't be driven from xUnit. The way in is the LabModel underneath them: RemovePatient, RemoveTechnician and RemovePractice. That's also where the actual removal logic probably sits.

I'll write one fact that builds a lab with one practice holding two patients and one technician, then removes them in order. Removing Ann must leave exactly Bo in practice.PatientList, and PatientDAO.GetItem(ann.Id) must return null. Removing Tom must empty the technician list when the lab is reloaded from the DAO, not just the in-memory one. Removing the practice must empty lab.PracticeList and null the practice row. It must also null Bo's row, which pins down that patients are removed together with their practice. The lab name gets a Guid suffix so it doesn't collide with other tests sharing the database. I'm only adding this test. The class's closing brace needs reindenting as part of it.